A device's send/support flag is written under different property names depending on the path. Detection writes one name and manual add writes another. Saving the camera list should see the same flag whichever path wrote it, so manually added devices are saved like detected ones.

This file keeps groups of DeviceProperty names that stand for one value, such as the UserName/USERNAME/BasicUser/SettingUserId group. A value written under any name in a group can be read under the others. The flag has no group. SetDetectData writes 2 for a new device. ManualAddDevice now writes SupportFlg, where before it wrote IsSend. SaveCameraList casts the value to bool. Without a group, a write under one name is probably invisible to a reader using the other. Rather than hunt down every writer and reader and force a single name, I add IsSend and SupportFlg as one group. That fits how the other duplicated properties are already handled.

The value types are an edge case. Detection stores the integer 2, while manual add stores true. The bool cast in SaveCameraList needs to turn both into true, and that still needs a look. Other readers of either name will now see values they did not see before, so they need a check too. A test should set SupportFlg and read IsSend, and the reverse. It should also confirm that a manually added device comes through SaveCameraList with the flag set.